UploadFile copies fileFullName into a local variable, filename, that adds nothing. The same pattern of single-use or unused locals and unused exception variables shows up across the recorder screens. I want these removed so the code reads more simply and builds with fewer warnings, with no change in behaviour.

UploadFile starts by copying fileFullName into a local filename. That local is used twice: to open the file in isolated storage with FileAccess.Read, and as the name passed to UploadAsync("me/skydrive", ...). Nothing between the copy and the UploadAsync call appears to change fileFullName. If that holds, reading the field directly is equivalent, and the local is just noise. I keep strm as a field and leave the store disposal and the comment about strm outliving it as they are. I also keep the UploadCompleted wiring and the root-folder target.

This is part of a tidy-up across files with the same patterns: single-use locals, unused locals, and catch clauses that name an exception they never use. Each of these gets inlined or dropped without changing logic. There is one edge case to watch: if fileFullName could be reassigned, for example by a rename, during this upload, reading it twice could differ from the snapshot. That is probably not possible here, but it is worth checking. A test should confirm that the upload still opens and sends the same named file.